In the reply evaluation grid, the "Details" link that opens complex input has an id built only from the criteria. When one criteria row shows several inputs, the links get the same HTML id. Each link's id should be unique per input so each opens the right detail.

Right now `btnOpenInputComplex.Id` is built as "btnOpenInputComplex_" plus `criteriaIdHtml`. The surrounding code runs per input, since it has `input.Value`. So every complex input under the same criteria gets the same element id. The triggers wired to the link after it is added probably find it by that id, so duplicates would make them act on the wrong element or only the first one.

I'll add the input's `PimId` as a second part of the id. I swap its dots for underscores so the id stays usable as a selector, much as `criteriaIdHtml` is probably already made HTML-friendly. This assumes `PimId` always has a value here. It is read through `.Value`, so a null would throw. Before relying on that, I need to check where `input` comes from.

Anything else that builds or looks up this id string, such as scripts or tests, still needs checking and updating. A test should confirm that two inputs under one criteria give different ids, and that a dotted `PimId` shows up with underscores in place of its dots.